Deleting albums in the cloud should send the lock token the client currently holds for the sync session in the request's Lock-Token header. Today it sends whatever token the caller passes, which may not be the current lock.

Right now UploadDeleteAlbum builds the AlbumChange POST with a DeleteAlbum body and puts its token argument into the "Lock-Token" header. The shared lock state seems to live in ShareData.LockToken. So if a caller passes an older or different value, the header probably does not match the lock the session holds.

I want the header to read ShareData.LockToken directly. Changing every caller would mean tracking down each call site and trusting that each one stays in sync. Reading the shared value in one place is simpler. I will keep the token parameter in the signature so callers still compile, and add a comment saying the header ignores it. That way nobody assumes the argument matters. Whether callers should stop passing it, and whether other requests in this class have the same issue, still needs a look.

Response handling stays as it is: codes 0 and 31 count as success. A test should check that the header equals ShareData.LockToken, whatever the token argument is.